Loading a GPX file has a few faults. A file with no usable points quietly yields no tracks, so the user gets no error saying the file has no fixes. Waypoints and route points with no time still get speed and course worked out from times they do not have. A track's name from the file is set on the trackee directly, not through the naming the other formats use. The route name written when exporting marks should be the event's shorter name, not its full name. GPX should behave like the other importers.

When no track comes out of a GPX file, the reader calls ConverterFactory.CreateTrackData with an empty record list and throws the result away, then returns the empty list. I suspect that call was meant to fail on no fixes, but it does not say so to the caller. The other importer has the same pattern. I will have both throw ConverterFactory.NoFixes(mFileName), so the caller sees one clear error. The new ImportFile already catches IOException and InvalidDataException and turns e.Message into a message for the user, so that exception type probably needs a check against those. When a `<name>` element is present, the reader writes it straight into td.Trackee.Name. I will route it through ConverterFactory.NameTrackee, which the other importer also uses, so that naming (and whatever moniker matching ImportFile relies on) works the same way for every format.

In the point reader, hasSpeed already tracks whether every point had a speed, and ComputeSpeedAndCourse runs when any point lacked one. Route points and waypoints often have no `<time>`. Their records then carry whatever time the parser gives an untimed point, and working out speed from equal or missing times gives meaningless or infinite values. I will add a timed flag that is set from time != null in the same loop. Speed is then computed only when all points are timed. An untimed file keeps speed and course at 0, and a partly timed one gets no computed speed either, which is the cautious choice.

The route export now writes eventData.NameContext instead of FullNameContext. Tests should check that a GPX file with no points throws, not returns empty. They should check that an untimed route loads with zero speeds, that a named track's trackee gets the name, and that the exported route carries the short name.